The enable effect does not reliably carry out its "gravity", "show" and "hide" actions. When the action string comes from somewhere other than a literal, nothing happens. The default delay also probably breaks code that reads it as a float. The effect should do what its action names and run with its default delay.

In `EffectEnable`, `param` is a `Dictionary<string,object>`, and `delayFire` compares `param["action"] == "gravity"` (and likewise "show" and "hide"). Because the left side is typed `object`, C# uses reference equality rather than string equality. The check only works when both sides happen to be the same interned instance. An action string built at runtime or read from data can fail to match, so the object is never shown, hidden or given gravity. The compiler's reference-comparison warning points at the same issue. The fix is to cast to `string` so the string `==` overload runs. I prefer this to calling `Equals` because it also stays safe if the value is null.

The default `"delay"` is stored as a boxed int `0`. Code that unboxes it as `(float)param["delay"]` would probably throw. Storing `0f` avoids that. Other readers of "delay" still need a look to confirm they expect a float. A test should set the action from a non-interned string, such as one built by concatenation, and check that show and hide toggle the object. It should also fire the effect with the default delay and check that no cast error occurs.